Across the SA data classes, many methods store a result in a temporary local only to return it on the next line, and some casts or arguments are redundant. This clutters the code and draws analyzer warnings. The wanted outcome is simpler, equivalent code with the same behavior.

In this file, the numeric UI adapter factory builds its result from HookCreateNumericUIAdapter, puts it in a local called result, and then returns that local. The UnitDataElement getter does the same with its choice between ExternalUnitDataElement and InternalUnitDataElement. Nothing reads either local in between, so I can return each expression directly. The unit element still comes from parameterCache.Extract, the default formats are still built from FactoryDefaultValue's type, and the culture is still passed through, so nothing changes in what gets computed. I keep the comment about the cache choosing the internal or external unit.

The same cleanup runs through the sibling classes. There I drop temporaries in Constrain and in the SCPI parameter factories, and remove casts that look redundant: the ValueContainer casts and the Enum cast on Enum.Parse. I should confirm that each removed cast really matches the declared type. TrimStart(new char[0]) becomes TrimStart(), which still trims whitespace. Existing tests should still pass unchanged. If any are added, they should pin down which unit element is picked when ExternalUnitDataElement is null and when it is set.